Background music can't be switched. Calling PlayBg with a different track name after the first call just restarts the first track it loaded. Each call should play the clip it names, so that scenes or menus can change the background music.

Right now PlayBg only loads a clip while BgAudio is null. The first call adds the AudioSource, loads "Audio/" + bgname, sets loop and playOnAwake, and plays. Every later call skips that block and calls Play on the clip already assigned, so the name passed in is ignored. The comment above the method even admits this. The fix is to keep creating the source once, but move the Resources.Load assignment out of the null check so each call sets the clip before Play. I don't want to create a new AudioSource per call, because that would pile up components and leave the old track still playing.

Assigning a new clip to a playing source and calling Play switches tracks cleanly. If the name is wrong, Load probably returns null and nothing plays, which seems fine. Calling again with the same name reloads and restarts the track. That behaviour was already there, since Play always restarted. A test should call PlayBg twice with different names and check that the source's clip matches the second name.